When the player is in balloon form and floats out of a force volume that switched gravity off, gravity never comes back. The balloon's own collider is accepted on entry and while staying inside, but it is ignored on exit. Leaving the volume in balloon form should restore gravity and clear the volume state, just as it does in the normal form.

Right now OnTriggerStay accepts colliders tagged "Player" or "PlayerBalloon", but OnTriggerExit only checks for "Player". So when the balloon collider leaves, ForceVolumeExit is never called, ForceRunOffDisabled never runs, and useGravity stays false after bDisableGravity has turned it off. I'll widen the exit check to the same two tags so enter and exit match. Once the balloon collider gets through, I can't keep setting gravity through collider.GetComponent<Rigidbody>(). The balloon hit collider is probably a child part without its own rigidbody, and the property that matters is on the character's rigidbody anyway. I'll take it from GameMaster.gMaster.GetCharRBody() instead, which works no matter which collider left. The stale comment on OnTriggerStay needs updating too.

The test should put the player in form 4, make a ForceVolume with bDisableGravity and bBalloon set, and send stay and then exit through the "PlayerBalloon" collider. Then it switches back to the default form, steps the loop once, and asserts that the character rigidbody's useGravity is true again.